In the settings backup routine, the local variable holding the settings file path is misspelled as "seettings_path". The typo makes the code harder to read and search. It should be spelled correctly without changing what the backup does or where files go.

The backup method builds a settings path from save_path and a filename made of "Settings_", the IP and a timestamp. It saves Org_Rule to that path and, if isBackupCertFile is set, downloads certificates through a WebClient. On failure, the catch block checks whether the settings file exists and deletes it, then does the same for the certificates zip. The path variable is named "seettings_path", which is a plain typo. Anyone grepping for "settings" misses it, and it sits oddly beside certificates_path.

I am renaming it to settings_path in every place it appears: the declaration, the Save call, and the Exists and Delete calls in the cleanup. I am not changing any behaviour. The variable is local, so nothing outside this method refers to it. The other tidy-ups going in alongside, such as dropping unused locals and renaming NewElement_ALARM, are unrelated cosmetic fixes. A test only needs to confirm that backup still writes the settings file and that the failure path still removes it.